The role getter that the PSI generator builds for each nonterminal role can't do anything yet. Generating its code, asking whether it is semantic, or asking for its grammar path all throw NotImplementedException. So any grammar with roles fails to produce node stubs and interfaces. The getter should emit its body, including the enumerable variant when the role is a collection. It should use the role's cache only where that makes sense. It should report itself as semantic exactly when its return type is, and it should expose its one-step path through the role.

Right now GeneratedGetter only forwards owner, name and return type to GeneratedMethod. Generate, IsSemantic and GrammarPath all throw. It also drops the Role it is given, but everything it has to produce depends on that role: the constant name used for the path, the cache parameter, the getter name and the source line. So I'll keep the role, and pass role.SourceLine to the base constructor, which probably has an overload taking it. At construction I'll build GrammarPath as a single PathElem from the owner through role.ConstantName. I'll compute semanticness once from returnType.Item1.IsSemantic().

This differs from the advanced getter, which resolves its return type lazily because the grammar is still being parsed when it is built. Here the return type arrives ready, so an eager flag is fine. There is a subtlety. The "Node" companion of a semantic getter is built from the same role but with the source type. Tying IsSemantic to the return type rather than to the role keeps that companion off the semantic interface.

For the same reason, the cache must apply only when the role has CACHED_PARAMETER and GetName() equals myRole.GetterName. The cache field has the named getter's type, so the companion must not reuse it. When IsMultiple() is true I'll append a second expansion of the "Getter" template built from the enumerable prototype context, with "cached" set to "" so it is never cached. I'll also implement GeneratePrototype, and GeneratePrototypeEnumerable returning "" for single-valued roles, which is what GeneratedInterface.GenerateMethodPrototypes filters out.

Tests should check several things. A cached role caches only its named getter and not the companion. A collection role yields both variants while a single role yields one. IsSemantic follows the return type. The path has exactly one element, through the constant name.